Adding an entity after one has been removed can throw on a duplicate key. Removing an entity by point can also leave its stale entry in the spatial index. Adds after removals should work, and removed entities should stop appearing in spatial queries.

Right now an entity's key in `_allEntities` is simply `_allEntities.Count`, and the same number goes into `_entityCentresSpatialMap`. Once anything is removed, the count drops below the highest key still in use, so a later add can pick a key that already exists and `Add` throws. I don't want to renumber existing entities, because the spatial map holds those ids. So I start at the count and step upward until I find a free key. Ids stop being contiguous, but nothing here needs them to be.

On removal, the code calls `Delete` with the query rectangle built from the point, not the rectangle the entity was inserted with. The tree probably matches on the stored envelope, so the delete likely does nothing. The dictionary entry is still removed, which leaves a dangling id in the tree. I rebuild the stored rectangle from the found entity's `Centre` and `BoundingBoxSize` using the same `RTreeUtility.PointToRect` call that add uses.

Tests should cover two cases. First, adding, removing an earlier entity, then adding again must not throw. Second, after a removal, querying the same point must no longer return the removed id.